The town character message handling refers to scene-type and effect-type names that no longer match the current enum members, probably after those enums were renamed elsewhere. The switch that sends a tapped character to the order screen or the building list, the check that decides whether an order message goes straight to order settings, and the check that records the season delimiter all need to use the current names. Order messages, shop/building-list messages and the adviser's season-delimiter recording should keep working as before.

Right now the message-scene switch sends TOWN_CHARA_MESSAGE_SCENE_TYPE.ORDER_EDIT to StartTransitionOrder and BUILDING_STATUS to StartTransitionAtBuildingList. StartTransitionOrder fades out to SceneName.OrderSetting only when the character's CharaEffectType is not INFO_CHARA_ORDER_EDIT. StartTransitionAtBuildingList calls SetWomanSeasonDelimiter with the current MngSeasonTimer.SeasonDelimiter only for MONTH_DELIMITER characters. Those member names appear to have been replaced by ORDER and SHOP on the scene type, and by TOWN_INFORMATION and TOWN_ADVISER on the effect type. So this code no longer lines up with the enums.

I'll point each reference at its current member instead of bringing the old names back as aliases. Aliases with duplicate values would break these switches, because two case labels with the same value don't compile. They would also keep two vocabularies alive across the codebase. The mapping has to match the other call sites changed at the same time. The balloon handlers, which carry the comment 月区切りバルーン, use TOWN_ADVISER for the month-delimiter slot and TOWN_INFORMATION for the 戦略指示 slot, so I follow them. I keep the inverted != test in StartTransitionOrder as it is, so only the constant changes. I also update the comment above the season-delimiter check to name TOWN_ADVISER.

Tests should pin down four things. An ORDER message reaches StartTransitionOrder, and a SHOP message reaches the building list. A TOWN_INFORMATION character does not jump to OrderSetting, while another effect type does. Only TOWN_ADVISER records the season delimiter when the building list opens.